Several WPF view models keep the event-args object they are opened with in fields and constructor parameters named after what look like numbered codes, such as e39 in the eprescription view model, and e36, e37, e43 and e48 elsewhere. The names say nothing about what the object is, so anyone reading GetPrescriptions or the record lookup has to go back to the constructor to find out. The same object should get a plain, descriptive name, used consistently across these view models. Behaviour must stay exactly as it is: the same calls, the same arguments, the same error messages.

EprescriptionNorwayViewModel takes an OpenEprescriptionNorwayEventArgs in its constructor and stores it in _e39. It also pulls EprescriptionController out of it into _epController. Afterwards it reads RecordID in two places. The constructor uses it to decide between GetSpecificPrescription and loading everything, since a value above zero means one chosen record. The prescription-ID lookup uses it too. GetPrescriptions reads PatientRow, UserName, UserPassword and HerId, and reads UserName again for the error text. The name _e39 tells a reader nothing, and the sibling view models have the same problem with e36, e37, e43 and e48.

I'll rename the field to _openArgs and the constructor parameter to openArgs. That describes the object's role, which is the arguments the view was opened with, and it can be used the same way in every view model. I could name it after the type instead, for example _eprescriptionArgs. But one shared name across ChoosePKIUserViewModel, BusinessResourceViewModel, PerioStatisticsViewModel and MoveSubscriptionFromResourceViewModel is easier to scan. I'll also keep each file's existing style. Here that means the underscore prefix. In ChoosePKIUserViewModel, BusinessResourceViewModel and PerioStatisticsViewModel it means a bare field name.

This is a pure rename. Every read of _e39 has to become _openArgs, with no change to the order of calls, the RecordID > 0 condition, or the null-return path when ReturnCode is not NoErrorOccurred. Because the field is private, nothing outside the class should break, but I still need to check the other files for any stray reference. The parameter name could also matter to a caller that passes it as a named argument. A successful build is the main check. A quick smoke test should open the view once with a positive RecordID and once with zero or less, to confirm the specific-record and all-prescriptions paths still behave as before.